The generated hook surface for Projectile events does not build cleanly. Several hook signatures in the On.HookEvents.Terraria namespace are declared in more than one place: the Invoke hooks for the floating dagger glow colour, golf trail colour, the three item-source events, the Last Prism hue and the lightning colour. The delegate hooks under GetLastPrismHueEventArgs and GetItemSource_OnHitEventArgs are duplicated too. Each hook type should be declared exactly once, with the same name and signature as today, so that existing handlers keep binding and the assembly compiles without duplicate-definition errors.

This file declares hook delegates for Projectile event args, one per Invoke method. Each has the form hook_InvokeX(orig_InvokeX orig, sender, OriginalMethodDelegate originalMethod, extra parameters...) and is marked EditorBrowsable Never. The type does not end with hook_InvokeGetFishingPondWidth. It then carries seven more: GetFloatingDaggerMinionGlowColor, GetGolfTrailColor, GetItemSource_DropAsItem, GetItemSource_FromThis, GetItemSource_OnHit, GetLastPrismHue and GetLightningColor. Their senders differ. Some take a Terraria.Projectile, while GetGolfTrailColor and GetLightningColor take object. GetLastPrismHue takes a float laserIndex plus luminance and alpha multiplier.

The trouble is that the same hooks are also being declared in the per-event hook files. Those files have nested OriginalMethodDelegate classes for GetLastPrismHueEventArgs and GetItemSource_OnHitEventArgs, and they repeat members. For example, hook_ctor for the Last Prism delegate exists in two files, and hook_Invoke, orig_Invoke, orig_BeginInvoke and orig_EndInvoke appear alongside the per-file declarations. Two declarations of the same nested type in one namespace cannot compile. Keeping both copies is therefore not an option; one copy has to go.

I am choosing which copy to keep by locality. The seven trailing Invoke hooks belong with their per-event files, so I drop them from this shared file and keep FishingPondWidth and everything above it here. In the other files I mark the containers static partial instead of static, both GetLastPrismHueEventArgs and its OriginalMethodDelegate, and likewise for GetItemSource_OnHitEventArgs. That way a nested class can be spread across files without conflict, and I delete the members that were declared twice in each. The alternative is to keep everything in this big file and delete the per-event files. That would also remove the duplicates, but it pushes more into a single file that is already long. The partial structure the other files are moving toward suggests splitting is the intended direction.

Before deleting anything, I need to confirm that each of the seven hooks is still declared once somewhere else with an identical signature. Identical means the same sender type (object versus Projectile), the same parameter types (Entity victim with int itemSourceId, and float laserIndex rather than int), and the same parameter order. If a hook's only declaration vanishes, code that passes it to the HookEndpointManager stops compiling. If a kept copy differs subtly, hooks bind to the wrong shape at runtime. The orig_InvokeX delegates these hooks reference also need a look, to make sure they survive exactly once. The enclosing Projectile container here probably has to be partial as well; I need to check its declaration.

The doc comments on the removed hooks point out that the sender is object for golf trail and lightning, that victim is the Entity base type, and that laserIndex is a float. That guidance is still useful, so it should live on whichever declaration is kept rather than be lost. The same applies to the ref-parameter notes on the Last Prism Invoke and BeginInvoke hooks.

For testing, a successful build is the first check, because duplicates fail at compile time. Beyond that, a reflection test should enumerate the nested types of On.HookEvents.Terraria.Projectile and of each OriginalMethodDelegate container. It should assert that hook_InvokeGetLastPrismHue, hook_InvokeGetItemSource_OnHit and the rest each exist exactly once. It should also check their Invoke parameter lists, in particular the float and ref float parameters on the Last Prism hooks and the object sender on GetLightningColor.